The investor portrait setup in the world info panel reads as if the body sprites go into the head slot and the head sprites into the body slot. A comment even points this out. The variable names do not match what each sprite-name lookup returns, so the code looks broken and invites a wrong "fix". The portrait should keep looking exactly as it does now, and the code should clearly give head sprites to the head slot and body sprites to the body slot.

Right now I call GetInvestorAnimationSpriteName with true and store the result as bodyArray, and with false as headArray. I then build sprites from each and pass bodySprite to AssignSprite("body","head",…) and headSprite to AssignSprite("body","body",…). At runtime the "head" slot gets the names from the true call and the "body" slot gets the names from the false call. Since the portrait is supposed to render correctly, the true flag probably returns head sprite names and false returns body names. That still needs a look inside UserService to confirm. If it holds, the only thing wrong is the naming: two mislabelings cancel out, which is why the apologetic comment exists.

I don't want to swap the AssignSprite arguments or flip the flag. Either one alone would actually swap the rendered parts. Instead I rename, so the true result is headArray/headSprite and the false result is bodyArray/bodySprite. I pass each to its matching slot and drop the now-pointless comment. I'll build headSprite first to follow the new order. Behavior stays identical: each slot still gets the same flag's sprites. A test should pin this down by checking that the "head" slot holds the sprites from the true lookup and the "body" slot holds those from the false lookup, both before and after.